Buff code passes bare magic numbers when it starts buff animations and plays sounds. In WinterChillBuff these are 2 for the animation and 16 for the sound. No one can tell which clip or sound is meant, and reordering the animation or sound tables would silently break them. These call sites should name what they refer to.

Right now WinterChillBuff calls Character.SetAnimation with MainAnimationState.Buff and the literal 2, then PlaySound with SoundType.Buffs and the literal 16. Those integers are indexes into the buff animation list and the buff sound list. Nothing in the code ties them to "winter chill". The other buffs do the same thing: Zombie uses 9/28, Hellfire uses 10 and shares 26/15 with WingsOfThePhoenix, and the Block sounds in Unit use 0 and 1. So I am converting them all together to named enum members. For animations these are Unit.BuffState. For sounds they are SoundControllerProfile.BuffSounds and BlockSounds.

The underlying APIs still take int. Casting an enum at the call site keeps SetAnimation and PlaySound unchanged and avoids touching every other caller. The risk is the enum values themselves. Each member has to equal the old literal exactly. For example, BuffState.WinterChill must be 2 and BuffSounds.WinterChill must be 16, and shared sounds such as WingsOfThePhoenixActivation must map to the same number for both Wings and Hellfire. A test should assert those numeric values, so that a later reorder fails loudly instead of playing the wrong clip.